When one lab object links to another, the object being linked to keeps no record of where the partner's link point sits relative to its own. Each link-to point also has no way to store its orientation. Both are needed so linked pieces can be placed and turned correctly from either side.

The code that builds a link already fills a linkedBy entry on the other object with the link names and with both property objects, then adds it to other.linkedBys. The linkedTo side already has a relativePosition, but that value is never copied, so the linkedBy side cannot place its partner by itself. The fix is to give the linked-by type its own relativePosition field and copy linkedTo.relativePosition into it when the entry is made. I keep the same meaning: the position of the other link point relative to one's own, the same as on LinkedTo. This avoids searching back through the partner's linkedTo list. I am not mirroring or negating the value, so any caller that reads it from the linked-by side needs to know that.

Separately, LinkToProperty gets an eulerAngles field so a link point can carry a rotation. That class has a Save(BinaryWriter); whether eulerAngles should be written and read there still needs a look, since adding it to the file format affects older saved data. A test should build a link and check that linkedBy.relativePosition equals linkedTo.relativePosition.